Several data-entry screens have lookup text boxes (lot, delivery term, item type, bank-slip agreement, status, point-of-sale printer, stock location, service list item, NF-e cancellation reason, agreement, competitor, CFOP, sub-department and central-bank bank code) with no search window behind them. Users cannot browse these tables to pick a code and must know it by heart. Each of these fields should open a standard table search that lists code and description from the right table, lets the user pick a record and fills the matching field, like the lookups that already exist.

This file already holds lookup forms built on a shared base, Pesquisa_Tabela. Its end holds frm_PesqTransportador_Veiculos, which also has at least one property with a setter. The base class probably does the real work: it runs a query against a table, shows code and description columns, and hands the chosen record back to a text box on the calling form. What is missing is a lookup for the fourteen tables behind the txt_Lote, txt_Prazo_Entrega, txt_Tipo_Item, txt_Convenio, txt_Status, txt_Impressora, txt_Localizacao, txt_Lista_Servico, txt_Motivo, txt_Concorrente, txt_CFOP, txt_SubDepartamento and txt_Bacen fields.

These tables are plain code/description tables, so I see no reason to design a separate form for each one. The base constructor takes a window title, a table name, a code column, a description column and a short name that matches the text box suffix. A subclass that does nothing but call MyBase.New with those five values is enough. This keeps every lookup looking and behaving the same, and keeps the file short. A single generic form with the values passed in at each call site would also work. But named classes match the convention the file already follows, and callers can simply create the class by name, so I'll stay with subclasses. None of the new ones needs an extra property like the vehicle lookup has. They have no filter beyond the base behaviour.

The details that can break are the column names. They do not follow one pattern. The item type table uses CD_TIPOITEM and DS_TIPOITEM without an underscore. The service list uses CD_LISTA paired with DS_SERVICO_LISTA. CFOP's description is DS_NATUREZA_OPERACAO. The central-bank table describes banks with DS_BANCO. The two agreement lookups both use CD_CONVENIO/DS_CONVENIO and the short name "Convenio", but point at different tables: TBL_FINANCEIRO_BOLETOS_CONVENIOS and TBL_CONVENIOS. I still need to check each of these against the actual schema. A wrong column name would probably only show up as a runtime query error when someone opens the search.

The two lookups that share the name "Convenio" need a look at how Pesquisa_Tabela uses that fifth argument. If it only picks the target txt_ control on the caller, it is harmless, since each caller has its own txt_Convenio. If it also keys anything global, like saved layout or cached settings, the two could collide. The titles hold accented characters ("Convênios", "Localizações"), so the file encoding needs to stay compatible with how the project saves its sources.

Outside this file, the screens that own these text boxes must create the new forms, probably from their search buttons or a key handler on the field. That wiring still needs a look in each screen. I also want to confirm that Pesquisa_Tabela exposes the constructor with exactly this five-parameter signature. If it needs anything else, such as a connection or an owner form, every subclass would need it too.

A test should build each lookup and check that the query it issues names the expected table, code column and description column. It should also check that picking a row writes the code into the right txt_ control. A separate check should cover the two agreement lookups, making sure each reads its own table and that opening one does not affect the other. At minimum, a smoke test that opens each search against a test database would catch a wrong table or column name before users hit it.